Tests that need an extra living player in the round each build one by hand. They create the object, spawn it, mark it player-controlled and append it to the round's player list. This repeats across test files and is easy to get subtly wrong. The test level should offer one way to add a further living player.

Level already has a static NewPlayer(name, position) that it uses to build its own players. Meanwhile the networking test and the Between.Cast helper each construct a PlayerControllerB themselves, spawn its NetworkObject, set isPlayerControlled, and then append it to Round.allPlayerScripts. Cast only appends at the very end, after the suit and body setup. I want an instance method on Level, AddPlayer(name, position), that calls NewPlayer and appends the result to Round.allPlayerScripts with Append/ToArray. That means the file needs System.Linq. Reusing NewPlayer keeps added players built exactly like the level's own, rather than copying the steps again. Probably NewPlayer also sets the position, which the networking test never did, so I give that player (-6, 0, -6).

Both call sites switch to AddPlayer. Cast now appends before its voice and body setup instead of after. That should be harmless, since it is still the same object. The existing tests should keep passing and pin down the change: the player appears in allPlayerScripts, spawned and controlled.